The codebase carries misspelled identifiers, such as askYousrself in the timewise card list building and similar typos in the data access layer. They make the code harder to read and search. Correct the spellings without changing any behaviour.

The card-list building code creates an AskYourself TimewiseCardModel and stores it in a local named askYousrself. It sets Screen1Text and Screen2Text from rule.AskYourselfScreen1 and rule.AskYourselfScreen2, sets the card type to TextDisplay, advances the time by an hour, and adds the model to cardsList. The only problem is the misspelled local. I rename it to askYourself everywhere it appears in that block, and I leave the order, the one-hour step and the field assignments exactly as they are.

The same cleanup covers the data access layer. There, moningGlowCards, the cetegoryCode parameters, GetSelectedCategoryDistincrVideos and MarkQuestionAsAnswred all get their spelling fixed. The public method renames break callers, so I still need to check every call site, probably in view models, and update them. Here the rename is local, so nothing outside this method depends on it. No new test is needed, since the card sequence should come out the same. A successful build is the main check that every renamed method reference was caught.